The scene test base class does not reset shared state between tests. Mouse button state can leak from one test into the next, and end-of-game tests have no quick way to reach the end screen. I want tests to start with the mouse buttons released and to have a simple way to finish a game with every human one colour.

The SceneTest constructor sets the console output, seeds UnityEngine.Random with 1 and opens GameScene. It never touches the mouse. Input is probably static in the test harness. The player tests hold button 1 with Input.SetMouseButton while throwing, and if an assertion fails before the button is released, the held state carries into the next test. I will release buttons 0 and 1 before opening the scene, so every test starts from a known state. I do this in the shared constructor rather than in each test class.

The end tests, and possibly others, need to drive the game to its end screen. I am adding a protected static EndWith helper. It sets ColorValue.value on every HumanData to the given value and then runs the engine for 1.1 seconds. The end test expects the background fade and the End panel to be complete after about a second, and 1.1 covers that. OnlyWhiteTurnsTheBackgroundWhite should pin the result: a background _ColorValue of 1.